When a connection setting is duplicated, the copy loses the master IP address and the IP-address-configure flag. Both come back as mode defaults instead of the source's values. Copied connection settings should keep every user-entered value, so that duplicating or editing a setting does not silently reset these fields.

The clone method builds a new ConnectionSettings through the constructor, which calls Initialize, so the copy starts with mode defaults. It then assigns fields from the source. Its own comment admits that masterIpAddress, receiveTimeoutPLC and the IP configure flag are skipped, so those three keep the defaults. For masterIpAddress and ssIpAddressConfigure that is probably the source of the bug: any workflow that clones a setting and then commits it drops what the user set.

I'll treat masterIpAddress like allowedIpAddress, using System.Array.Copy over ipAddressLength into the clone's own array. That gives the clone its own copy instead of a shared reference. ssIpAddressConfigure is a plain flag, so a direct assignment is enough. receiveTimeoutPLC stays out of scope, and I'll update the comment so it names only that field. A test should set a non-default master IP and flag, clone, and check that the values match. It should then change the source array and confirm the clone's array does not change.